When a test other than the set's first one is started on its own, the CE and detector module handles have never been found. Today that test runs anyway and silently does nothing. It should instead refuse to start and end as aborted with the "devices could not be found" message, so the user sees why nothing happened instead of getting an empty, seemingly successful run.

Right now the only guard is in TestAutomation_Started. If either the "CEModule" or "DetectorModule" global information is null, it returns early. The test has already started at that point, so it finishes with no error and no indication that its steps were skipped. The handles only get filled in by the test set's first test, InitializeTestset, which finds the modules in its steps. Any other test started alone therefore lands in this quiet no-op. I want the failure to happen before start. I'll subscribe a Starting handler next to the existing Started and Finishing ones, inside the same CleanUpSystemLabAdvisor exclusion, and throw BeforeStartFailedException with Resources.Strings.ErrorFindingDevices. InitializeTestset has to be exempt, because at Starting it hasn't found the modules yet. The check in Started stays as it is, and I'll update its comment.

A test should connect an instrument with a CE module and a detector, then run a non-first test such as "Fill the tray" alone. It should check that the run ends with "Aborted by system …" and that the last result comment is "The devices could not be found". That shows the abort comes from the pre-start check and not from anything the steps did.